When the tester answers with an error code at the end of the power-supply (alimentação) reading, the screen does not clearly show why the measurement failed. The operator should see "Erro durante a medida - " followed by the message for the received code, and no "within range" verdict.

The communication layer already keeps the last error code from the tester in codErroRecebido, and refused settings already fail with that code. The supply-reading step probably does not turn that code into a message for the operator, so a failed reading may end without its cause, or even as "Dentro do intervalo". I want the step to check the received code, look up its text (code 5 means "Alimentação fora do intervalo"), show it after "Erro durante a medida - ", and skip the range verdict. Mapping the existing code to text is better than adding a separate error channel, since refused commands already use the same code.

For the test, I run only the supply step by setting the HP and GB ordem to "0" in exemplo_HGI7000.ens. I make the simulated tester fail with TESTADOR_ERRO set to "5", which the simulator still needs to support. The test checks that the message appears and that "Dentro do intervalo" does not. The variable has to be cleared in finally so it cannot leak into other tests.